The form node classes (pages, groups, endless row groups) no longer compile against the current LandaRio.Delf.Base library. The single-name constructors and some references to base types are now ambiguous. The classes need to build cleanly again without changing how nodes are constructed or named.

Each node class has a constructor that takes one name string. It chains to the names-array constructor with a bare null and then replaces the name with a one-element array. The chained call is probably ambiguous now because the base class or the node itself probably gained another four-argument overload whose third parameter also accepts null. Casting the null to string[] keeps the call bound to the names-array constructor, so behaviour stays the same. I prefer this to passing `new string[0]`, which would hand the chained constructor something other than null.

The file imports both System and LandaRio.Delf.Base, and the base probably defines its own Type, so a bare Type collides with System.Type. A using alias to LandaRio.Delf.Base.Type settles it in favour of the base. Some other node files also need an EventHandler alias for the same reason. Every generated node file that follows this pattern needs the same treatment. A build of the whole set is the real check, along with a test that a node built by name still ends up with a one-element name array.